The entity relative-position-and-rotation network handler still uses opaque member names (fd008e, fd00a0, fd0090, md0044) for the entity id, network position, ground flag and interpolated move. It should read with meaningful names, matching the other entity packet handlers being cleaned up, so the sync logic is understandable and maintainable.

This handler skips the update when the local player is the one attached to the entity. Otherwise it adds the packet's delta to the entity's accumulated network position, divides that by 32 to get a world position, and converts the byte-encoded rotation to degrees by scaling each axis by 360/256. It then asks the entity to move there over 3 steps and copies the packet's ground flag. All of that is read through members called fd008e, fd00a0, md0044 and fd0090, whose meaning you only learn by tracing them. The same members are being renamed across the sibling packets (absolute pos-and-rot, rotation, teleport, player stats), so this one has to follow: entityId, netPos, SetPosAndRotOverSteps and onGround.

This is purely a naming change. The delta accumulation, the /32 scale, the 360/256 conversion and the step count of 3 stay exactly as they are. Every other caller of those members has to move to the new names, and any leftover reference will stop the build. So a successful compile plus the unchanged movement replication and attached-entity skip are what to verify. The netPos accumulation should still line up with VectorUtil.ToNetPos in the absolute packet.